The web API services test builds a menuSubDish for an egg-roll accessory using defineVariable.foodType.accessory. Sub-dish types are now their own enumeration, so the test should use the sub-dish type and keep compiling and checking the save and lookup of accessories.

In heroWebApiServicesTests, the sub-dish test creates a menuSubDish with vItemID "a9", vFoodTypeID "ft3" and store "s1". It sets vType from defineVariable.foodType.accessory, then saves it through saveMenuSubDishWs and reads back the English name "Egg Roll". The accessory kind of a sub-dish probably now lives in its own enum, defineVariable.subDishType, and vType probably expects that type. Under that change, the foodType reference no longer matches vType and may not compile, or it could assign the wrong value if the enums differ.

I will only switch the enum member to subDishType.accessory and leave the rest of the test as it is. The assertions should still pin down that saving returns True and that getMenuSubDish("a9", "s1") returns "Egg Roll" as the first name. Other tests or fixtures that still use foodType.accessory for sub-dishes probably need the same update, so I need to search for them.